The managed private-parameter manager proxy exposes read-side pass-throughs to the native core: the parameter count, per-index info, numeric ranges and enum ranges. While no callback is bound, each quietly returns 0 or false, so callers cannot tell "not bound" from "no data". We want the proxy to keep only the members that managed code actually needs, such as setting a parameter and its events, so the public surface is smaller and no longer invites calls that can mislead. This matches the cleanup across the recorder proxies.

Today the proxy has GetPrivateParameterCount, GetPrivateParameterInfo, and three GetPrivateParameterRange overloads: one taking min and max by ref, one filling a List<string>, and one filling a List<long>. Each checks _proxyCallback for null and, if it is null, returns 0 or false. For GetPrivateParameterCount, 0 can mean an unbound proxy or a real empty set. Callers of GetPrivateParameterInfo get false and their ref arguments left unchanged. The recorder channel and recorder parameter proxies have the same pattern and are being trimmed alongside this one.

I could keep these members and report the unbound state more clearly. But the aim is to shrink the managed surface to what is used, so I am dropping these getters and keeping SetPrivateParameter and the event plumbing. With them gone, this file no longer needs System.Collections.Generic or the Definitions namespace. Those are used only by the info and range signatures, so both usings can go.

Before removing anything, I still need to search the solution for callers of these five members and change or delete each one. I also need to decide whether the matching methods on the callback interface stay, since the native side may still implement them. Removing them there would mean matching changes on the native side. A build of every project that references this proxy is the main check. A test should confirm that SetPrivateParameter still forwards to the bound callback, still returns false when no callback is bound, and still raises its events as before.